When a primary resource and its sub-memberships share an employment, their account balances are merged. The merge crashes if any of them has no account balance (the value is null). Export should instead go on and combine whatever balances exist.

For each primary resource with matching sub-resources (matched by the internal employment id), the code flattens every matching sub-resource's AccountBalance with SelectMany. It then appends the primary's AccountBalance with AddRange and writes the combined array back. Both steps assume the collections are non-null. SelectMany throws when its selector returns null, and AddRange throws on a null argument. So one resource that came back without balances breaks the whole merge. I want null to mean "no balances". I'll filter out sub-resources whose AccountBalance is null before flattening, and only call AddRange when the primary's is non-null. The ordering stays as it is: sub-membership balances first, then the primary's.

I'm choosing guards over coalescing to empty arrays inline because they match the existing Workdays filter just below. An edge case: when every balance is null, the primary now ends up with an empty array rather than null. That is probably fine, but consumers should be checked. Tests should cover a null sub-balance, a null primary balance, both null, and that the order is kept when all are present.